Several collision checks in this geometry code give wrong answers. The closest-point calculation between two segments divides by zero when they are parallel. A sphere counts as touching a triangle even when it is far behind the triangle's plane. The pushed AABB and OBB corner tests use stale corners. The point-in-triangle test appears to use the opposite winding from the plane normal. Copying an OBB loses its rotation data. Collisions should be reported only when shapes actually touch, parallel segments should give finite closest points, and a copied OBB should behave like its source.

In the closest-point routine the denominator `bonbo` is `lengthA * lengthB - dotAB²`. For parallel segments it is zero, or slightly negative from rounding, so `tA` and `tB` come out infinite or NaN and spread into `pResultAP` and `pResultBP`. When `bonbo <= 0` I fall back to a degenerate case. I clamp `tB` to the 0–1 range from `-dotB / lengthB`, then solve `tA` from that `tB` using `(dotA + tB * dotAB) / lengthA`. Any point on a parallel line is a valid closest point, so I only need the result to stay finite and on segment B. A zero-length segment A would still divide by zero; that case needs a separate look. A test should pass two parallel segments and expect finite points.

The sphere–triangle test projects the centre onto the plane using a signed `length`. It then accepts `length <= sphere.radius`. Any negative distance passes, so a sphere far behind the triangle whose projection lands inside it is reported as touching. Comparing `Math.Abs(length)` closes that hole. A test should put a sphere at twice its radius on the back side and expect no contact.

In the AABB and OBB triangle checks, `aabbPushed` and `obbPushed` are built, their `pos` is shifted along the normal, and then the 8 vertices are tested. The vertices are not recomputed after the shift, so the test probably still runs on the corners of the unshifted box. Calling `UpdateVertex()` right after the move fixes it. That is better than moving each vertex by hand, because OBB corners depend on rotation.

`DotTriangleSide` builds edge normals in the order (v2,v1), (v1,v0), (v0,v2). That is the reverse of the v0→v1→v2 winding the plane normal probably comes from. Every dot product then has the wrong sign for interior points. I am switching to (v0,v1), (v1,v2), (v2,v0). I still need to check how `planeNormal` is produced at each call site, since the sphere, AABB and OBB paths all depend on this. A test should cover a point clearly inside a triangle and one outside. Last, the OBB copy constructor copies `normal` but leaves `rot` unset and `rotnormal` unallocated. Any copied OBB, including `obbPushed`, therefore has no rotation. I copy `rot` and give the copy its own `rotnormal` array, so later changes to the copy never touch the source.